The pitcher control UI no longer compiles against the current pitch type definition, because the loop that highlights the selected pitch type refers to a terminator value of PitchType that is not there any more. The function-item slots also need a named, ordered mapping so the pitcher panel's buttons can be addressed reliably.

The toggle handler in PitcherControlUI_v2 walks the pitch types with a bound of PitchType.total and matches each toggle name against "toggle_PitchType_{i+1}" to find which one to highlight. The enum now appears to end in Max rather than total, so the loop has to use PitchType.Max as its upper bound. This is probably a straight rename with the same meaning, the count of pitch types, but I should confirm that Max is a count sentinel and not the last valid value; otherwise i+1 would skip or overshoot a toggle. The name-matching scheme and the strict less-than bound otherwise stay the same.

Separately, I am adding a private enum of the item_function slots (hold_1b, hold_2b, hold_3b, the controls, the pitch and pitch-log buttons, and total), ordered like the first pitcher panel's slots. It gives indices a name, so code elsewhere in this class can stop relying on magic numbers. Whatever indexes item_function should be checked to make sure its order matches the panel. A useful test would tap each pitch toggle and check that the right one lights up, including the last pitch type.